Loading test suites for a plan, or test cases for a suite node, from Azure DevOps can leave the view model stuck in its loading state. If the ADO API isn't available, the node isn't a suite, or the remote call throws (bad PAT, network error, missing plan), IsLoading stays true. That keeps LoadAdoTests disabled until the user restarts. A failed call also gives the user no feedback. Both loaders should always leave the loading state when they finish. They should tell the user clearly when a request fails and still return whatever they gathered, so the tree stays usable.

LoadSuitesFromAdo sets IsLoading to true and builds a list of suites. It clears the flag only at the very end. When AdoApi is null it returns early, and an exception from GetAllTestSuites skips the clear as well. The existing comment admits this and notes that the stuck flag keeps LoadAdoTests disabled. The suite-node loader right after it has the same shape but more exits. It returns early when the node's Type is not "Suite" and again when AdoApi is null, and GetAllTestCases can throw. In every one of those cases IsLoading stays true.

The root cause is that resetting the flag is an ordinary statement at the end of the method, not something tied to leaving the method. I could add IsLoading = false before each return. That handles the early exits but not exceptions, and it is easy to miss the next time someone adds a guard. Wrapping each body in try/finally and clearing the flag in finally covers every path, including returns inside the try, since finally still runs. I keep the early returns where they are and move them inside the try.

I also want to catch exceptions, not just clean up after them. The case loader is probably reached through the OnExpanded handler, which is an async lambda attached to each suite. An exception escaping there has no caller to handle it and could go unobserved or take down the UI. So each method catches Exception and shows a MessageBox with the exception message. I reuse Resources.ADOIntegrationResources.Error as both the format string and the caption. I still need to check that this resource has a placeholder for the message so ex.Message actually appears. After the catch, each method returns its list as it stands. That is usually empty when the remote call itself fails, and holds whatever was added if something goes wrong partway through the loop.

There are some edge cases. The case loader clears suiteNode.Children before calling the API. After a failure the node therefore stays empty rather than showing stale children, and the caller gets an empty list. That seems acceptable and consistent. A null or non-list result from the API still just yields an empty list, as it does now. The MessageBox is raised after an await. It should run on the UI thread as long as the continuation resumes on the dispatcher context, and that is probably the case when these are called from the view. The callers of both methods should still get a look to confirm none of them relied on an exception propagating.

Nothing else needs to change for the fix itself. The comment above LoadSuitesFromAdo describes the old behaviour, so I rewrite it to say the flag is cleared on every path and failures are reported. The comment about only suite nodes loading cases moves inside the try along with the code.

Tests should pin down that IsLoading is false after each method returns in every scenario. That covers a successful load, a null AdoApi, a non-suite node passed to the case loader, and an API stub that throws. They should also check that each successful item is tagged correctly: Type "Suite" with plan name and id for suites, and Type "Test Case" with TestPlan and TestSuite taken from the node for cases. On a throwing stub, the methods should return an empty list rather than propagate. The MessageBox call makes that path awkward to unit test directly, so the test may need a seam around it.